The courier-station upgrade tests repeat the same four steps over and over: wait until the previous tip is gone, talk to the station master (驿丞) again, choose 扩建驿站, then expect a new tip. The copies have already drifted apart. After the "金币不足" tip, one copy waits only for the text to disappear and does not wait for the talk panel to close, so that step can act while the dialogue is still open. Every retry should wait the same way, and the tests should read as a clear series of upgrade attempts and their expected outcomes.

In these tests, each repeat upgrade attempt waits with game.RunUntil for up to 5 seconds. It then calls game.TalkTo("驿丞", "青石城驿站，车马往来。") and game.ClickOption("扩建驿站"), and asserts game.WaitFor on the expected tip, passing game.Screen as the failure message. The block appears four times, between the "升级成功", "金币不足", "繁荣度不足" and "等级已满" outcomes. Only the tip to wait out, the tip to expect and, in one copy, the talk-panel check change from one copy to the next.

Three of the copies wait until the talk panel is hidden (GameSession.IsVisible("Panel_Talk") is false) and the previous tip is gone from the screen. The copy that follows the GM money grant waits only for "金币不足" to disappear. If the dialogue from the failed attempt is still open at that point, TalkTo can act on a stale panel, which makes the test flaky. That gap is the concrete cause. The repetition is what let it creep in.

I'll pull the sequence into one static helper next to the existing Tap helper. It takes the session, the tip to wait out, and the tip to expect. It always uses the stricter wait: talk panel hidden and old tip gone. This puts the hidden-panel check on the money-grant path as well. I'm passing both tip strings rather than assuming "升级成功" as the previous one, because one call site follows "金币不足". The assertion stays inside the helper and keeps game.Screen as the message, so a failure still shows what was on screen. The assertions after each call stay at the call sites, because they check different things each time (money, CourierStationLv). The first upgrade in the full-level test isn't preceded by a tip in the same way, so I'll leave it inline.

One edge case: the RunUntil wait isn't asserted. If the tip lingers past 5 seconds, the helper still goes on to talk. That matches the current behaviour, and I'm not tightening it now. The stricter wait on the money-grant path could take longer, but it is still capped by the same 5-second timeout.

Nothing outside this test file needs to change. The tests themselves pin down the behaviour: a failed upgrade leaves money at 50, a successful one raises the level to 2, a low-prosperity attempt leaves money at 0, and at level 3 the attempt reports "等级已满" and the level stays at 3. Running them should show the same outcomes, with the money-grant retry no longer racing the closing dialogue.